Entity subtypes are identified through a mix of unrelated enums and per-class constants. The action dispatch and the hint text for interactive props compare `entity.subType` against one set of values, `InteractiveType` and `ResourceSourceType`. The props themselves report theirs from another set, `PropsSubType`. Nothing guarantees that the two sets agree, so a campfire, container or hiding place can silently fall through to the default branch. I want one authoritative set of subtype identifiers used everywhere, for props, resource sources, enemies, NPCs and doors. Producers and consumers must then be unable to drift apart.

Right now the interaction handler switches on `entity.subType` using `(int)InteractiveType.*` values. Inside the resource-source branch it also switches on `resourceSourceType` using `(int)ResourceSourceType.*`. The hint builder does the same thing. The entity classes report their subtype from a different enum. A campfire returns `(int)PropsSubType.CAMPFIRE`, a container `(int)PropsSubType.CONTAINER`, and the torch-like light source `(int)PropsSubType.LIGHT_SOURCE`. Whether `InteractiveType.Campfire` and `PropsSubType.CAMPFIRE` share an integer depends only on declaration order in two separate enums. That is exactly the kind of coupling that breaks unnoticed. Elsewhere the same idea shows up again as `EnemyInfo.SUBTYPE_*`, `NPCInfo.SUBTYPE_HUMAN`, `PropInfo.SUBTYPE_*`, `EnemySubType.Gaunt`, `FurnitureSubType`, `CampType.CAMPFIRE`, `DoorType.Hinged` and `BaseEntitySubType.Door`.

The fix I'm going with is a single `Types` holder of integer constants that every producer and consumer references. Grouping prefixes such as `PROPS_`, `RESOURCE_SOURCE_`, `ENEMY_`, `NPC_`, `BASE_`, `DOOR_` and `ENTITY_` keep the families apart. I considered keeping one of the existing enums, `PropsSubType`, and casting everywhere. But `subType` is already an `int`, and the casts are what hid the mismatch in the first place. These values also sit in `case` labels, so the members have to be `const int` and not static readonly fields. A useful side effect is that duplicate values within one switch become a compile error. Overlapping numbers also need care within a family: prop constants must not collide with each other. The enemy and door families only need to be distinct within their own switches.

In this file the renaming is not purely mechanical, because the old names don't map one to one. `SleepingBag` becomes `PROPS_PORTABLE_RESTING_PLACE` and `RestingPlace` becomes `PROPS_RESTING_PLACE`. `HidingPlace` becomes `PROPS_HIDDEN_PLACE` and `Torch` becomes `PROPS_LIGHT_SOURCE`. For resource sources, `Fishing` becomes `RESOURCE_SOURCE_FISH_PLACE` and `Wood` becomes `RESOURCE_SOURCE_TREE`. I have to match each one to the class that actually reports it, not just to the old spelling. The light source is the clearest case: the hint speaks of kindling and choking fire, and the entity reports `LIGHT_SOURCE`.

Other code has to move at the same time or the switches stop matching. That includes the `subType` overrides on Campfire, Container, the hidden place, the light source, the portable resting place and Gaunt. It also covers the data factory and the filter path builder for enemies, the NPC and prop data construction, the campfire link check, the door sound selection and the door-blocking raycast. I still need to check what `ResourceSource.resourceSourceType` returns, because the inner switch only works if that value comes from the same constants. The same check applies to the subtype reported by Radio and the workbench, since their cases in both switches now use `PROPS_RADIO` and `PROPS_WORKBENCH`.

The door-blocking check currently tests `entity.type` against `BaseEntityType.Door` and will test it against `Types.ENTITY_BASE`. I need to confirm that doors really report that type. In the older furniture/container switch, the `Seat` and `Closet` cases have only a bare `break` and no equivalent constant. Dropping them there changes no behavior, because the default path does nothing either.

A test should build one instance of each interactive prop and assert that the action hint returns the expected label. Searching a container, hiding versus unhiding, kindling a campfire and picking up a sleeping bag would each confirm that the reported subtype lands in the intended case and not in `default`. The same should be done for a fishing source and a tree source, for `GauntData` creation in the factory, and for a closed door being reported as blocking.